The discovery validation code names target-word data types and business-number validation types by their long original enum members. Other parts of the project now use a shorter set of names for the same configuration choices. Two spellings for one setting make the validation switch hard to compare with the callers and easy to get wrong when the enums change again. This file should read the data type and business-number type under the same names the rest of the code uses. Every validation path (alpha, numeric, currency, alphanumeric, date, custom, business number, credit card) should keep working for profiles that are already configured.

Today this file builds validation options from a discovery profile and then checks the trimmed search result text against the profile's data type. It only reads the date range when the type is `DateDataType`. It skips validation entirely when the type is `AnyDataType`. Otherwise a switch routes to a regex check, a date range check, a custom regex, one of four business-number checksums, or the credit card branch. Every comparison uses the long member names, such as `AlphaDataType`, `CustomDataType`, `AustralianBusinessNumber` and `NewZealandGSTNumber`.

The enums now carry a second, shorter set of names that other files already use, so this file should be brought onto that vocabulary. The work is a rename at each comparison: `Date`, `Alpha`, `Numeric`, `Currency`, `AlphaNumeric`, `Custom`, `BusinessNumber` and `CreditCard` for the data types, and `Australian`, `TaxFileNumber`, `NewZealand` and `Canadian` for the business-number types. Most of these are declared in the enum as equal to the old member, for example `Alpha = AlphaDataType` and `Canadian = CanadianBusinessNumber`. For those members the compiled comparisons are unchanged and stored configuration values still match. I could keep the long names here and leave the aliases for other callers only, but the point is one spelling across the code. Both spellings would also stay valid, so nothing forces the choice.

Two names need more care, because the enum declares them as new values rather than aliases. `TargetWordDataTypes.None` is 9, not `AnyDataType`. Once the guard compares against `None`, a profile still holding `AnyDataType` no longer skips validation; it enters the switch instead. Whether that changes the outcome depends on whether the switch has any branch or fallback for that value beyond what I am touching, so I need to check that.

`BusinessNumberValidationTypes.Australian` is the second case. It is 4, not `AustralianBusinessNumber`. The existing comment says a business number type outside the four cases passes without any check. So a profile still set to `AustralianBusinessNumber` would stop reaching `ValidateStringUsingAbnChecksum`. I need to confirm how profiles store these values, and how the profile loader or converters map them, before treating these two as equivalent to the old members. That mapping probably lives in other files changed alongside this one.

The date branch where options are built and the date case in the switch must use the same member, or the date range would be read for one value and checked for another. The other things I keep as they are: the failure reasons passed through `out failure_reason`, the log messages, the trimming of `result_text`, and the handling of an empty custom regex. The Canadian check still calls `IsValidCandaianBusinessNumber`; its odd spelling is outside this rename. Other readers of `TargetWordDataTypes` and `BusinessNumberValidationTypes` across the project probably need the same treatment, and the profile mapping that sets `BusinessNumberValidationType` still needs a look.

Tests should pin each data type to its validator through the new names: alpha, numeric, currency and alphanumeric regexes, date range bounds from `DiscoveryDateFrom`, custom regex, credit card with spaced digits, and each of the four business-number checksums. They should also cover profiles stored with the old numeric values, `AnyDataType` and `AustralianBusinessNumber` in particular. That would show whether the skip and the ABN checksum still apply to existing configurations.